When the shell's updater fails, for example while extracting the export-template or financial-report template packages, it swallows the error and carries on as if the update worked. Failures should surface so users see the update failed and the cause gets logged, rather than ending up silently half-updated.

Right now several update steps wrap their work in bare catch blocks that do nothing. One is the step commented as a possible failure because the main program is still open. The others unzip the export template package and the CWReportImport package through ZipUtility.UnZip. Any failure there simply vanishes. The file-copy loop is a bit better: it shows the "软件更新失败，请重新更新一次！" message box and calls WriteLog. But it only catches System.IO.IOException, so something like an UnauthorizedAccessException escapes without a message or log entry.

I'll rethrow from the empty catches rather than delete the try blocks. That keeps their place and comments and lets the exception travel upward with its original stack trace. In the copy loop I'll widen the catch to Exception so every failure gets the same message and logging. Who catches the rethrown exceptions still needs checking, because an unhandled one might crash the shell. A test should make unzipping fail, for example with a corrupt package, and confirm the error comes back up. It should also cause a non-IO copy failure and confirm it is logged.